The doc comments in the vote event tests carry bookkeeping from how the work was planned. The class summary names an issue number, and each test summary opens with a "Job N:" label. These labels mean nothing to someone reading the tests later, and they go stale once the plan they point to is gone. The summaries should describe only what each test checks: the vote home, the office vote, the ranking, the ticket exchange and the comments. They should read on their own without any outside tracker or numbering scheme.

The VoteTests class summary currently says "The vote event (issue 13):" before listing what it covers. The five test summaries each begin with "Job 1:" through "Job 5:". The numbering pairs VoteHomeShowsEventNewsAndTickets, OfficeVotePostsAndShowsThanks, RankingListsOverallThenGroup, TicketPopupExchangesHearts and CommentPopupShowsCharacterComments with items in some outside plan. Nothing in the test code uses that order. The test names and the rest of each sentence already say what is being checked, so the prefixes add nothing and can only mislead.

The fix is wording only. I remove the parenthetical issue reference from the class summary. I remove the "Job N:" prefix from each test summary and capitalise the first word of what remains, so "the vote home shows…" becomes "The vote home shows…". I could reword the summaries more broadly, but they already state the behaviour and the assertions clearly enough, so I keep the text otherwise as it is. That keeps the change easy to review. I leave test bodies, names, data setup and assertions alone, because the behaviour under test does not change.

Other test files in the project probably carry the same issue or job labels. Those need a look and should get the same treatment so the suite reads consistently. No new test is needed, since only comments change. Building and running the existing tests is enough to confirm nothing else was touched by accident. That includes the assertions on strings such as "5 Votes has been sent." and the checks that the log has no "Exception" or "FormatException".